Tapping Register in the sign-up flow currently sends the request even when the form is invalid, for example when Password and Confirm Password differ or the first name is blank. The user gets no clear local feedback and the server is asked to register bad data. Registration should be blocked until the form is valid, with an error toast that names the problem. The UI test should cover this.

Right now RegisterUserCommand in GoRegisterViewModel calls RegisterUser straight away, so the view model's own validation never stops a submit. The view model already has ValidateViewModel, and it probably raises the error toasts. I'll gate the command on it: if validation fails, RegisterUser isn't called. I'm keeping the check inside the command lambda instead of using a CanExecute predicate. A disabled button would give no message, and the test expects visible toasts such as "Password and Confirm Password should be the same" and "First name cannot be empty." I still need to confirm that ValidateViewModel itself shows those toasts rather than leaving that to the caller.

The UI test has to drive the failure paths before the successful registration. It leaves the first name empty at first and types a mismatched confirm password, Secret124, then taps register. Next it fixes the confirmation and taps again with the name still blank. Last it fills in Asha and registers for real, and the rest of the lock-out and unlock script stays as it was. The assertions check the text between those steps: the mismatch toast appears after the Secret124 submit, and the empty-first-name toast appears after the corrected password but before the name is typed. After each failed tap the script sends a "back", which probably dismisses the toast, so I need to make sure that is the right step and keeps the screen state aligned.